The world-event vocabulary is being renamed across the settlement and world-map code: the caravan trade-order kind, the "awaiting a response" status and several other enum values now go by new names. The diplomatic request code still uses the old kind and status names, so it no longer matches the inbox. It must keep treating caravan orders and diplomatic requests as separate kinds, with neither mistaken for the other. Offering, expiring, accepting and declining diplomatic requests should behave exactly as before. A non-aid council request needs a kind of its own that does not clash with the caravan order kind.

In this file, the pending-event cap and the expiry sweep both pick out diplomatic entries by excluding WorldEventKind.Communal. A non-aid council request is issued as WorldEventKind.TradeRequest. Expiry, CanAccept and DeclineOrAbandon all key the not-yet-answered state on WorldEventStatus.Pending. In the inbox, though, the caravan path now filters on WorldEventKind.TradeRequest where it used TradeOrder. It also calls an order awaiting acceptance Offered, and validation lets a TradeRequest entry through without diplomacy. If I left the council request as TradeRequest, Synchronize would pull it into the caravan loop. That loop would then mark it Withdrawn or Expired, because no trade.offeredOrder or activeOrder carries its receipt id. The diplomatic path would also lose its own entries.

So the split between the two paths has to be the caravan kind. The cap and the sweep exclude WorldEventKind.TradeRequest, and the council's non-aid request gets a new SupplyContract kind. AidRequest stays as it is. For status, I use Offered as the pre-acceptance state in the sweep, in CanAccept and in DeclineOrAbandon. That matches the caravan side. Both paths can share Offered safely because the sweep also requires diplomacy != null, and Accept and Decline in the inbox route on kind before looking at status. The "non-communal" comment above the cap probably wants rewording, and anything that reads old saves or localizes kinds by name still needs a look.

The other rules stay as they are. Expiry is strictly after responseDeadline. Acceptance is allowed on the deadline day itself, needs coins ≥ deposit, and is refused for a Hostile faction. Declining before acceptance costs no score.

Tests should cover five things:
- A non-aid council request is created with the new kind and survives Synchronize untouched.
- Two pending diplomatic entries block a third, while a pending caravan order does not count toward the cap.
- An Offered request expires on responseDeadline + 1 but not on the deadline day.
- Declining an Offered request yields Declined.
- Abandoning an Accepted one is still a breach dated today.